The conversion passes lean on a set of string and line helpers whose names, such as _g1707._g1722, _g1707._g1723, _g1707._g1746 and _g1869._g1920, say nothing about what they do. Reading the qualification logic, the import-line handling or the preprocessor scope tracking means looking up each helper every time. That slows review and makes it easy to pick the wrong helper, for example a starts-with check where an ends-with check was meant. The helpers should have names that describe their behaviour, and every caller and comment should use those names. What the conversion does must not change.

Today the member-qualification routine and the import collection loop call helpers through names that carry no meaning. _g1707._g1722 breaks code into a list of lines. _g1707._g1723 is a starts-at-index test, used both with a string token and, in the source-info pass, with a single '#' character. _g1707._g1724 is its ends-at-index counterpart, used to check whether "new " comes just before a match or whether a namespace ends with the indicated class. _g1707._g1746 finds the next occurrence of a name while skipping literals, and _g1707._g1749 is a whole-word variant. _g1707._g1762 and _g1707._g1764 return the next and previous non-whitespace character. _g1707._g1743 splits an argument list on top-level commas. _g1707._g1740 replaces text outside literals, _g1707._g1754 tests whether a position is inside a literal, and on the registry _g1815 tests whether a name is a registered type. None of this shows in the names, so each use site is hard to follow.

I am going to give these a descriptive home, ConversionHelperMethods, with names that match what the code needs them to do: BreakIntoLines, StartsWithAtIndex, EndsWithAtIndex, IndexOfOutsideLiterals, IndexOfWordOutsideLiterals, NextNonWhitespaceCharacter, PreviousNonWhitespaceCharacter, SplitAtTopLevel, ReplaceOutsideLiterals and IsInsideLiteral. _g1869._g1920 becomes CodeParsing.HasAlternativeBranch. _g1815 becomes IsRegisteredTypeName, but for now it stays on the _g2654._g2633 object it already hangs off. I considered leaving the old names and only adding comments, but the comments would drift, and call sites like the "A::B" versus "B" namespace check read wrongly without a clear name. Wrapping the old names in new forwarding methods would leave two names for one thing. A straight rename is the simplest option. I am leaving other unclear names such as _g2254._g2269 and _g2632._g2633 alone to keep the scope narrow.

The main risk is overloads. StartsWithAtIndex has to keep both the string form with two boolean flags and the char form with one, since callers use both. Argument order and the boolean flags must stay exactly as they are, because EndsWithAtIndex takes the index of the last character to compare back from (for example index_firstLetter - 1 or Length - 1). Swapping any of these would silently change which matches get qualified. The comment in the source-info pass that names _g1869._g1920 when it explains null entries on the conditional stack has to be updated too, or it will point at a name that no longer exists.

Other parts of the project have to change along with this. Every file that calls these helpers needs updating, including the converter's statement checks, the source-info pass and the line-joining loop, plus any others that still call the old names. I also need to check for anything that finds these methods by string name, such as reflection or generated code, because the compiler would not catch those.

For testing, the build should be enough to find any missed call site. Beyond that, a test should run a known set of conversions and show the output is identical to the output before the rename. It should cover member qualification with overloaded method argument counts, "new " prefixes, namespace-suffix qualification, lines that start with the comment token, and #if/#else/#endif nesting.